The rank script and several other scripts are cluttered with redundant casts. A string concatenation is cast to string, and an element of ranks is cast to Sprite when ranks probably already holds sprites. We want these noise casts gone so the code reads cleanly, with behaviour exactly unchanged.

In set_Rank, Start builds the key "ACHIEVEMENT" + i and wraps it in a (string) cast before passing it to EncryptedPlayerPrefs.GetInt. setRankSprite casts ranks[_rank] to Sprite before assigning it to the SpriteRenderer. Concatenating a string literal with an int already produces a string, so that cast does nothing. The Sprite cast is redundant only if ranks is typed as a Sprite array or list. I need to check its declaration before dropping it, because if it is an untyped array the cast is required. The whole effort is tidying, and none of it should change what runs.

I'm applying the same cleanup in rank_Digits, onClick_Sound, onClick_Perk, onClick_UDIalogButton, SpriteDigitDisplay and onClick_RewardedClose, so the style stays consistent. I'm not touching the GetComponent(typeof(...)) pattern, to keep this pass narrow. The real test is that everything compiles and still resolves the same rank sprite for a given achievement count, including the i == 16 cap.